Once a sales order has been loaded into this voucher screen, changing the warehouse no longer applies the base warehouse change for as long as the screen stays open. In read-only mode, the Discount field and the cost columns can also still be edited when the cost-sale check is off. Both behaviours need fixing so data entry stays correct.

Today, once the loaded order is assigned to frm.DataSource, isLoadOrder is set to true and nothing clears it. An existing comment admits that after one load, doKtypeChange skips the base warehouse change for the rest of the screen's life. The intent is probably to suppress that change only while the order's data is being bound. Setting the flag after the assignment is also out of order, because whatever the assignment triggers runs before the flag is set. I'll set the flag before assigning, then clear it in a finally block so an exception during binding can't leave it stuck. I'll reword the comment to match. Later user changes of the warehouse will then go through doKtypeChange normally. A test should load an order, then change the warehouse and check that the base change happens.

Separately, Discount.IsEnabled and CostSetColumnEnabled look only at costSaleCheck. I'll combine that with isReadAndWrite so read-only screens keep these controls disabled. The RateVisible call below already uses the same isReadAndWrite test.